The action and Cancel buttons at the bottom of this dialog sit at fixed pixel positions inside their bottom panel. When the localized action label is longer, or the dialog's width or DPI differs from what those positions assume, the buttons can clip or drift out of place. They should stay neatly right-aligned with consistent spacing, Cancel at the far right and the action button just to its left, however the dialog is sized.

Right now the buttons panel is a plain Panel docked to the bottom with a height of 42. The action and Cancel buttons are each 110 by 26, placed by hand at x 250 and x 370 with y 8, and anchored top-right. Those coordinates only make sense for the 490-wide client size. Anchoring keeps the right-hand gap, but the layout still depends on hard-coded numbers that drift once scaling or a different width changes the arithmetic. I'd rather let a layout container position them than add resize handlers or recompute Location values.

I'm switching the panel to a FlowLayoutPanel with FlowDirection set to RightToLeft and a Padding of 6. That means I drop the Location and Anchor settings on both buttons. Add order now decides placement, so cancelButton has to be added first, which puts it at the right edge, and actionButton second, to its left. That keeps the same visual order as before. The dock, the 42 height and the button sizes stay the same. Padding of 6 plus the default button margins should leave the buttons vertically inside the 42 height, but I still need to check that. A test or a manual check should confirm that Cancel is rightmost, the action button sits immediately to its left, and both stay inside the panel when the dialog is resized or scaled.